The city model has two lifecycle problems. First, every seven-day gift reply rebuilds the gift list, but the counter of flagged service-gift entries is never cleared, so it keeps growing with each reply and no longer matches the current list. It should reflect only the latest reply. Second, when the model is destroyed it removes its three global observers but leaves every socket callback it registered in its constructor in place. Those stale handlers can still fire into a dead model, or run twice once a new model is created. Destroying the model should unhook all of them.

In the seven-day gift handler, each reply sets the user's service_gift flag, shows "ServiceGift" and replaces mLstService with a fresh list before looping over serviceGift to fill it. mServiceFlagNum is updated in that same pass, but nothing sets it back to zero first. A comment in the code already admits this. After a second reply the count is the sum of both replies, so anything that uses it to drive a badge or visibility state drifts away from the real list. The fix is to zero it right next to where the list is rebuilt, so the two are always reset together. I considered recomputing the count from mLstService wherever it is read. That would touch more places, and the handler is already the single spot where both values are produced.

Destroy today calls RemoveObserver for "UserLevelup", "VipLevelup" and "InviteTeam" and nothing else, and a comment says so. The constructor registers socket callbacks on mSocketManager for shop, mystery shop, online reward, sign-in, seven-day extra, level awards, VIP gift, seven-day info, luxury info, evocation monster and its kill, hero show activity count, city boss, invite count, and a festival-info handler. If the model is torn down and rebuilt, the manager still holds delegates that point at the old instance. I'll add a matching RemoveCallback for each one, placed in Destroy before the observer removals.

Each removal only works if it uses the same socket type, signal and delegate as the registration. So I am copying the constructor's arguments exactly, including the raw numbers it uses: 23 for the online signals, and 25 with 2 for the VIP gift. The festival handler is registered under the ActivitySignal.GetEvocationMonster signal, the same signal as MonsterCallback, so its removal uses that signal too. I still need to confirm that RemoveCallback matches on the delegate as well as the signal pair. Otherwise removing one of the two handlers on that signal might drop the other, or fail to match at all. That is where a mismatch is most likely. I should also check that removing a callback that was never registered is harmless.

Tests should cover both fixes. Two seven-day replies in a row should leave mServiceFlagNum equal to the flagged count of the second reply only. After Destroy, sending each of these signals through the socket manager should no longer reach the destroyed instance. Creating a new model after destroying one should get exactly one call per reply.